In the test scenes, the player does not behave like it does in the game. It is pulled down twice as hard, and the fake ground only corrects it before the physics step, so it can end a step sunk into the floor. The ground also holds up bodies whose collisions are switched off. Standing, walking and falling should match the real game so the level tests can be trusted.

PlayerRig.Build adds a plain Rigidbody to the player, so engine gravity stays on. CharacterMotor already applies the player's gravity itself, so the player falls with gravity applied twice. I'll turn useGravity off on the rig's body. SolidGround does its correction in FixedUpdate. FixedUpdate runs before the physics step, so the step moves the body after the correction, and it can finish the frame below the collider top. That breaks what the class comment promises ("after each physics step").

A coroutine that yields WaitForFixedUpdate resumes after the step, so a Start loop that calls Hold there matches the comment. I'll also make the comment say exactly what Hold does: while the body is over the ground and sank up to 0.5 below the top, it goes back on top with no downward speed. Hold should skip bodies with detectCollisions off, as it already skips kinematic ones, because a body that doesn't collide shouldn't be caught. Tests should check that a resting player stays on the surface without sinking and that a non-colliding body passes through.